One test in the prjCompareAVGVol test suite reads the control's private oListOfSymbol field with its own inline reflection code, which is hard to read and sits apart from how the rest of the tests use the Host. The test should get the symbol list through the Host's shared helper instead, so it stays short and consistent with the others.

This test builds a FieldInfo by calling GetField on oHost.Control's type with NonPublic and Instance binding flags, then casts GetValue to clsListOfSymbols to take the first symbol. The code is verbose and ties the test to reflection details that other tests probably reach through Host. Since I'm told no other code file changes, Host must already expose a generic Get<T>(name) that reads a private field of the control. I'll use oHost.Get<clsListOfSymbols>("oListOfSymbol") rather than pulling the reflection out into a local helper in this test.

I still need to check that Get uses the same instance binding flags, so it finds the non-public oListOfSymbol field and returns the live object. Otherwise oFirst may not match what the grid displays. The test's behavior should stay the same. After the mouse-up on column 7, row 1 should read "Chg" and row 2 should hold oFirst.Chg formatted as "#,##0.00". Those assertions stay as they are and remain the real check.